When a user adds a new plant, the two-tariff (ZweiTarif) Yes/No field of the new row starts out empty. On Mono the form cannot show a null check box, so the new plant is awkward or impossible to complete until something fills the field. A new plant should open with a clear unchecked value on both .NET and Mono, and adding a second plant must leave the first plant's data unchanged.

Today the test helper NewPlant hides this problem. After clicking neuToolStripMenuItem_Click, it reaches into bindingSource_Anlagen, casts the last item to a DataRowView and writes false into ZweiTarif itself. Only then does it call MoveLast and type the number, location and impulses. So the test passes even though the application never gives the field a value. I want the application to supply that default when a new plant is created; that part lives outside the test and still needs a look. Once it does, the test should stop setting the value and only do what a user does.

One difference between platforms is real and stays in the test. On .NET, BindingSource.AddNew moves to the new row, but on Mono it stays on the current row, so the helper still calls MoveLast before typing. If the move were missing on Mono, typing into txtStandort would overwrite the plant the user was on. To pin that down, after the second plant is created the test also checks that A-1 still has the location "Steg A-1". The existing checks stay: the row count is 2 and A-2's Tarif1 is 0.25.